The content image's UI Automation peer misbehaves in three ways. The main page rectangle ends up in the wrong place when the viewport does not start at the origin. Asking for a clickable point always throws, even though the element reports itself as on-screen. Getting the selection before a page range exists crashes. Automation clients such as screen readers and test tools need all three to return sensible results.

When the viewport changes, the peer copies it into tempRect, scales it by 0.5 and offsets it by a quarter of the viewport's width and height. The comment says the page should be the centred half of the viewport. That only holds when the viewport is at the origin, because scaling also shrinks the position, which the half-origin term I am adding assumes. So with a non-zero viewport origin, the page drifts away from the centre. I am adding half of the viewport's X and Y to the offset, which puts the page back at the intended spot. GetClickablePointCore throws an ArgumentException, and its comment claims it is never called because IsOffscreenCore returns false. But that reasoning is backwards: an on-screen element is exactly what clients ask for a clickable point. Returning the centre of m_viewportRect is the simplest honest answer.

GetSelection clones pageRange without checking it, so it fails with a null reference if pageRange is not yet set. Returning an empty array means "no selection" under the ITextProvider contract. That is better than inventing a range or throwing. Tests should cover a viewport at a non-zero origin, the clickable point at the viewport's centre, and an empty selection before any range exists.